Code across the project reaches the top-level tree view roots (Address Space, Conversions, and the others) by bare numeric positions such as Nodes[0] and Nodes[1]. Readers cannot tell which root is meant, and reordering the roots would silently break lookups. Each access should say by name which root it refers to.

In this file, AddDevice takes treeView.Nodes[0] as the Address Space root and checks m_WD.m_strDvzName against the existing device nodes. ConversionID walks treeView.Nodes[1].Nodes to map conversion text to its Tag. The tree-building code adds the roots in a fixed order: Address Space, Conversions, Device Parameters, Simulation Signals, Alarm Definitions, Templates. Every consumer hard-codes that order as an integer, and the wizard forms repeat Nodes[1] in many places to resolve conversion names. Only the order in which the roots are added ties those numbers to their meaning.

I'll index through the Idx_TreeView enum, cast to int, instead of matching nodes by their Text. That keeps lookups O(1) and independent of any caption wording. The enum values must match the Add order exactly, so they need a check there. The existing member name SimulationSingals stays as spelled. Behaviour should not change at all: a test should load a configuration and confirm that AddDevice's duplicate check and ConversionID return the same results as before.